The arena job test asserts a fixed quartz total of 1550, but the box gacha draw is a random server pick and one prize is 100 quartz. When that prize comes up, the test fails. The assertion should hold whichever prize is drawn.

The test locks server.State and checks that event points for event_01 are 120. It then asserts that earned quartz is exactly 1550, made up of the base 1500, the stage's first-clear 20 and the 100-point reward's 30. The box draw also happens in this flow. Because the server picks the prize at random, and the first prize in box_gacha_event_01 is 100 quartz, the earned total can be 1650. That makes the test flaky rather than wrong in intent.

I could seed or stub the randomness, but that probably means touching server code. Instead I read how many times the first prize, box_gacha_event_01_1, was drawn. That count is entry 0 of the box_gacha_event_01_1 list under gacha.box_state.box_gacha_event_01.drawn. I then expect 1550 plus 100 times that count. This covers both outcomes and still checks the fixed rewards exactly. I should still confirm that the drawn array really tracks per-prize counts for that box.